The result screen tracks whether the left mouse button has been seen released in a boolean field called `thingIt`. The name says nothing about what it means, so readers have to work it out from the update logic. Rename it so the purpose is obvious. Behaviour must stay exactly as it is.

In `ResultScreen`, the boolean `thingIt` starts false in the constructor. Update polls `Mouse.GetState()` directly. When the field is already true and the left button is pressed, the screen exits and loads `MainMenuScreen`. Otherwise, a released button sets the field true. This exists so a click still held down from the previous screen is not read as a dismissal. The doc comment already says this, but the name hides it. I'll call it `leftButtonReleased`, which matches the comment and the condition it stands for. I considered reworking the input to use InputState, which the comment points to, but that would change behaviour and belongs in a separate change.

This is a pure rename. The constructor assignment, both uses in Update, and the inline comment that names the field all need updating. The ordering of the checks and the once-set-never-cleared semantics stay the same. A test, if any, should confirm that a button held down from the first frame does not dismiss the screen until it has been seen released.